Calling RequestBanner on the game manager does nothing, so no banner ad ever shows. The game needs a banner ad at the bottom of the screen. Calling the method more than once should not stack extra banners or keep reloading them.

Right now RequestBanner has an empty body, while the class already holds an InterstitialAd field and a loadNewInterstitial flag for full-screen ads. Nothing creates or keeps a banner, so callers get no ad at all. I'll add a BannerView field next to the interstitial one. On the first call, when the field is null, I'll build the view with AdSize.Banner at AdPosition.Bottom and load it with a default AdRequest. Later calls see the field is set and leave the banner alone. Keeping one instance avoids stacking duplicate views each time a scene or menu calls the method.

The ad unit id is a placeholder string for now. It needs a real banner unit id before release, so I want to check how the interstitial id is handled and stay consistent with it. A failed load isn't retried with this guard. Hiding or destroying the banner probably needs a look wherever the interstitial is cleaned up. A test should check that repeated calls create exactly one BannerView and trigger a single LoadAd.